Request parameters are put into the JSON body by wrapping each key and value in quotes with no escaping. Any value (or key) containing a double quote or backslash makes the body invalid JSON. Parameters need to be encoded properly so such values go through intact.

Right now ParametersToString builds each pair by concatenating a quote, item.Key, a quote and a colon, then a quote, item.Value.ToString() and a quote. The pairs are then joined with commas. Nothing is escaped. The existing comment already admits that a '"' or '\' in a value yields invalid JSON. Control characters such as newlines would break it too. Keys go through the same path and have the same problem.

I'll keep the hand-built structure and only change how each string is written. I'll use JsonConvert.ToString for both key and value. It returns a quoted, fully escaped JSON string literal, so the quotes I add by hand go away. I could rewrite the whole thing to serialize the dictionary directly, but that would touch the wrapping logic further down in the method. Swapping only the per-item encoding keeps the output identical for ordinary values. The file probably needs Newtonsoft.Json imported; I still need to check that. One edge case: a null value previously threw at item.Value.ToString(). JsonConvert.ToString(string) probably emits null instead, which is worth checking. Tests should cover values with quotes, backslashes and newlines and confirm the result parses as JSON. They should also confirm plain values produce the same text as before. I'll update the comment to match.